The flashcard activity's manager is hard to follow. The shown-card index is a field called `temp`. The Next and Prev coroutines are named `DelayTime` and `DelayTime1`, which describe neither of them. The lookup helpers take a parameter called `step` that is really a question id. A local variable in the card setup is named `gameObject`, the same name as the component's own property. Please make the names and forms say what the code does, so the next person can change this screen safely. Players should see no difference at all.

Today the manager builds one card per question. It instantiates the prefab into `ParentImagesContent`, gives each card its sprite and clip by question id, and keeps the cards in `listImageContent`. A private int `temp` holds the index of the visible card. `DelayTime` moves it forward: it wraps to 0 after the last card, plays the new card's clip after half a second, shows Continue only on the last card, and then reports through `DeliverGetRoundState`. `DelayTime1` moves it back: it reports before the wait and disables Prev at index 0. The same `temp` is also passed to both round callbacks.

Nothing is broken here. The problem is that the names hide what the code means. `temp` sounds like scratch storage, but it is the core state of the screen, and the callbacks hand it to the outside. `DelayTime` and `DelayTime1` name the wait, not the purpose. In the lookups, `step` is compared against resource names, and those names are question ids. The card setup declares a local `gameObject`, which shadows `Component.gameObject`, so a later edit could easily touch the manager's own object by mistake. I'll rename these to `currentIndex`, `ShowNextCard`, `ShowPreviousCard`, `questionId` and `imageContent`. In the lookups, `value` becomes `sprites` and `audios`. The class summary and the method comments mention `temp`, so they need updating too.

I'll also remove some noise that doesn't change meaning. Inside the class, `GameFlashCardManager.IntroStateCallback` and the other delegate types can be written unqualified. `UnityEngine.Object.Instantiate` can be plain `Instantiate`, since a MonoBehaviour inherits it. `SetActive(value: true)` doesn't need the named argument. In the two lookups, the locals are given initial values (`null` and a fresh list) that `TryGetValue` overwrites through `out` anyway, so those can go. The small `ImageContent` component has the same kind of noise: `base.gameObject.GetComponent` is just `GetComponent` on the same object.

I'm deliberately keeping the logic as it is. The ordering difference between Next and Prev (report after the wait versus before it) stays. So do the wrap to the first card, the Continue toggling and the half-second waits. Folding the two coroutines into one shared step routine might look tidier, but it would change when the callbacks fire relative to the scroll animation. That belongs in its own change, not in a rename. The public entry points `OnClickNext` and `OnClickPrev` keep their names. They are probably wired to buttons in a scene, so renaming them would silently break those bindings.

Things to check around the edges. `temp` is private and has no `SerializeField`, so renaming it loses no saved inspector data. The coroutines are started by method reference here, but I still need to search the project for any string-based `StartCoroutine("DelayTime")` or `SendMessage` use of the old names. The delegate types are nested in this class, so dropping the qualifier resolves to the same types.

To confirm nothing moved, a play-mode test with three questions should check the following. Pressing Next gives indices 1, 2, then 0 through the GetRound callback. Continue is active only at index 2. Prev becomes non-interactable after stepping back to 0. Prev reports the new index before its clip plays. `DeliverNextRoundState` passes the current index along with `gameID`. Sprite and clip lookups should still match on the id's text, and a missing id should still give a null sprite or no clip.